The report form selects its queries with option names that are hard to read: `apvdata`, `apvdatao`, `apvdata0`, `apcroDia`, `apcroPorData`, `apocortesia`, `ratroco`, `sangria`, `suprimento` and others. You can't tell which date a report filters on or how it groups rows, and names like `apvdatao` and `apvdata0` differ only by a letter "o" versus a zero. The report option enumerations now use descriptive names that state the date basis and the grouping or listing. This form should refer to the options by those names. Every report must return exactly the same data as today.

This partial of `frm_relatorio_base` builds several reports. These are products sold by day, month or year, courtesies, "penduras", couvert, extra change, payments and withdrawals, and discounts by group and by product. Each one picks a grouping value from `opcaoAgrupamentoProdutosVendidos`, `OpcaoAgrupamentoReccebimentosEnum` or `OpcaoAgrupamentoPagamentoRetiradaEnum`. It then calls the matching `vendasFuncoes.Relatorios` method with `apcroPorData` when `chkHabilitaHora` is checked and `apcroDia` when it is not. The logic is sound, but the names hide what each option means. The date-based ones are the worst: `apvdata`, `apvdatao` and `apvdata0` are three different options, and one of the differences is a letter against a digit.

The enumerations in TorvaBex are moving to descriptive member names, and the sibling parts of this form are being updated the same way. This file has to follow or it stops compiling. The mapping I will use is as follows. `apcroPorData` becomes `DATA_PEDIDO` and `apcroDia` becomes `DATA_SISTEMA`. `apvdata` and `apvdatao` become `DATA_SISTEMA_LISTAGEM` and `DATA_SISTEMA_AGRUPADO`, and `apvdata0` becomes `DATA_PEDIDO_AGRUPADO`. The month and year pairs become `MES_LISTAGEM`/`MES_AGRUPADO` and `ANO_LISTAGEM`/`ANO_AGRUPADO`. The pendura options become the `PENDURA_*` names. `sangria` and `suprimento` become `RETIRADA_LISTAGEM` and `PAGAMENTO_LISTAGEM`. The two discount options become `DESCONTOS_AGRUPADO_GRUPO_DESCONTO_AGRUPADO` and `..._LISTAGEM`.

I could keep the old names as obsolete aliases inside the enumerations and leave this form alone. That would leave the confusing names in every caller, and readers would still have to cross-reference. Renaming at the call sites makes the checkbox branch read as "order date versus system date". Nothing about the control flow changes: the `Select Case` texts, the column setup, the chart fields and the argument order all stay the same.

The mapping has to preserve meaning where one old name feeds several reports. `apocortesia` serves both courtesies and "Penduras Realizadas", and both must become `CODIGO_CLIENTE_AGRUPADO`. A comment already says they share a grouping. `apvmeso` and `apvano0` appear in both the product and couvert reports, so both uses must become `MES_AGRUPADO` and `ANO_AGRUPADO`. `ratroco` maps to `LISTAGEM_SEM_AGRUPAMENTO`, the same name a sibling file uses for `RecebimentosGeral`. I need to confirm that the extra change report still gets the value it got before, and not a merged one with different query behaviour. The penduras comment says unmatched text leaves `opcao` at its enum default. If the renaming reordered members or changed their values, that default could now mean a different report, so the numeric values need a look.

Comments that quote the old names must move too. The note on the checkbox should name `DATA_PEDIDO` and `DATA_SISTEMA`. The payments note, which says any value other than Retirada "maps to suprimento", should say `PAGAMENTO_LISTAGEM`. I will also search the rest of the project for remaining uses of the old names. Designer files, other forms and the query layer in `vendasFuncoes` probably switch on these values too.

A test should check two things. First, for each `cboSelecaoRelatorio` entry and both checkbox states, the form passes the same underlying enum value to the report method as before. Second, the default value of `opcao` for unmatched penduras text is unchanged. A clean build with the old names gone also confirms that no caller was missed.